In the e-invoice list screen, changing the date range filter and asking it to refresh does not reload the list. The records shown should follow the chosen date range, as other list screens with a date range filter are expected to do.

The e-invoice list view model has a DateRangeFilter. It already handles DateRangeFilter_PropertyChanged, but nothing reacts to the filter's Refresh event by reloading data. So a user's date change does not reach the grid until some other refresh happens. I want a handler that simply awaits RefreshAsync, the same reload path the screen already uses. It has to be async void because it is an event handler. That means any exception in RefreshAsync surfaces on the dispatcher rather than to a caller, so RefreshAsync should handle its own failures.

The installment plan list does the same thing with an inline lambda. I prefer a named DateRangeFilter_Refresh next to the existing PropertyChanged handler, because it can be unsubscribed symmetrically if the view model tears down its handlers. I still need to check that it is attached to DateRangeFilter.Refresh where the other handler is wired. While here, I am dropping the unused Customer contracts using. A test should raise Refresh on the filter and confirm one reload happens.